With the legacy schema and apiversion v4 (or none set), every column keeps the "String" type, so numeric metrics are compared and sorted as text. Only apiversion v3 gets real types. Legacy connections should be typed the same way whatever apiversion they use.

Right now the block calls LoadLegacyMetadata only when the schema is not GA4 and apiversion equals "v3". For any other legacy setting the columns keep the type they got at construction, which is "String" by default. Both v3 and v4 legacy reports draw their columns from one metadata API, so the v3 gate has no reason to be there. It matters more now that WHERE, ORDER BY, LIMIT and OFFSET are being applied to the rows read, and LIMIT and OFFSET are no longer sent to the service. Those comparisons depend on the column types, so a metric typed as a string would filter and sort wrongly.

I will drop the apiversion test and keep only the non-GA4 test. I will also keep the same metadata URL rather than add one per version, because the catalogue is shared. I will update the comment too: a column the metadata does not name still stays "String". A test should check that a legacy v4 connection reports a metric such as sessions with a numeric type. It should also check that an unknown column stays String, and that GA4 connections do not enter this block.